The feeding and watering tests repeat almost the same sequence. Each one starts a new game, taps a button, checks the cow's eat/drink animation order and the sound, confirms that the meter reads 100% and the stock reads 0, and checks the XP award. Because the copies are kept separately, a change to the shared meal flow has to be made twice and the two tests can drift apart. I want the common meal expectations stated once, with each test keeping only the checks that belong to it alone.

Right now FeedingFillsFoodFromTheStock and WateringFillsWaterFromTheStock each call Play.NewGame, tap a button ("Eat" or "Drink"), pull 600 of the cow's clips through Watch.Clips, and assert CowEatDrinkSetPose, then the meal clip, then CowEatDrinkDeSetPose. After that they check for a "sound: ..." entry in Play.said, "100%" in the percent text, "0" in the stock count, and LevelXP at least 12. The only things that vary are five strings: the button, the clip, the sound, the percent label and the stock label.

I'm adding a static helper that takes those five strings and runs the whole shared sequence. A parameterized Theory would also fit the common part. I'm not using one, because the tests go on differently afterwards: feeding checks where FeederMan and FoodBox end up and checks the MilkProgressBar threshold, and watering checks that FoodText reads "40%". With a helper, every Fact still owns its extra assertions and its name. The helper has to run first, because those later checks depend on the game state the meal leaves behind. The local List<string> clips variable is no longer needed, since the result of Watch.Clips goes straight into AssertInOrder.

None of the assertions get weaker. The same thresholds and literal texts stay in place: LevelXP at least 12, MilkProgressBar at least 12 * 5 + 20, and the -5.7 and -3.6 positions to one decimal place. I'll check that AssertInOrder is callable from a static context. It is used the same way as before, so it probably already is static. Other meal-style tests in the class could use the helper later, but I'm only touching these two for now.